The schedule view's one-time schedule text fails to compile, along with several other views. Their date-formatting calls pass named arguments that the shared helper does not accept. The project must build again and still show "one time, <date>" for valid yyyyMMdd start dates.

For a one-time schedule, the code parses rspentity.StartDate exactly as yyyyMMdd using theCultureInfo. On success it sets ScheduleDisplay to TransferResources.schedule_recurring_one_time, a comma, and the formatted date. On failure it returns the existing ScheduleDisplay unchanged. The date is formatted by calling ToDateStringFormat with named arguments result_type and no_time. Those names probably don't match the extension's real parameters, so the call breaks the build. The same mismatch appears elsewhere: dateFormatType/timeFormatFull, showTime, desiredHeight and made-up enums like LabelDateFormat. The helpers appear to use flagFormat (and isShowSecond for date-time).

Rather than adding overloads or renaming the helper's parameters to fit stale call sites, I'll make the call sites match the helper: flagFormat: 0 here. I'm dropping no_time: false because the helper probably has no such switch. I still need to confirm its default output looks the same. The other views each need their own matching fix. A test should check that "20240105" gives the one-time prefix plus the format-0 date, and that an unparseable StartDate keeps the old ScheduleDisplay.